The example world has no way to save and load itself, so nobody can check that an upgraded RuneStorage Core keeps its larger inventory and its stored items across a world load. Players would lose items if the tier or contents reset. I want a command to reload the world and a test that proves the Core survives it.

Today the example World builds each piece once and keeps only the live GameObject in Pieces. It keeps no record of which prefab made it, so nothing can rebuild a piece the way a real load would. The test that matters is this: deposit everything, upgrade the Core to Tier II, then reload. After that the terminal should still read "RuneStorage Core, Tier II: 6 of 512 slots used". The inventory should still be 16 by 32 and hold 20 BlackMetal. Building a fresh piece from its prefab alone would not show this, because a new ZDO would hide whether the Core restores its tier and items from saved data.

So I remember each piece's prefab at Build time. A reload command then walks a copy of Pieces, since the dictionary is rewritten during the loop. For each piece it takes the ZDO and the position, destroys the object, and builds it again with that saved ZDO. Build presumably needs to accept an existing ZDO; I still need to check that. The help text and the unknown-command message both need "reload" added.